When a mini index-quotes screen is opened with showsymbol=true, typing a code such as IX0002 into its symbol box and pressing Enter should switch the symbol and query its quote. The same should work on other screens that take typed codes. Users expect a typed code to load immediately, just as picking one from the list does.

Right now the host wires each trigger combo so that onAddSyncCode is added and onValueChangedTrigger is hooked to onValueChangedTriggerNotify. That covers a code picked from the list. Nothing listens for onPressEnter, though, so a code typed into comboSymb and confirmed with Enter probably never reaches SymbSyncCode or TxSend. I plan to subscribe onPressEnter to a notify handler that follows the same path as a value change. I prefer that to having each screen handle Enter on its own, because the fix then lands once in the shared wiring and every screen gets it.

A related gap: a child loaded with no sync market currently has its market overwritten with the default. It should inherit the loader's market instead, and keep its own market if neither is set. For the test, I'll add a TypeCode helper that sets the text and raises OnKeyDown with Return. The test should check that axSymbol shows IX0002, that tbQuot's TxIdValue is IX0002, and that the first row's price is 256.78.